When a player watches a rewarded video for stamina from the lack-of-stamina popup, or for a hint from the hint popup, the reward popup appears. The stamina or hint popup closes. But pressing Back (Escape) afterwards does not close the reward popup. Back should close whichever popup is on top, so that players are not left with a reward popup they cannot dismiss with Back.

In the rewarded-video handler in PopupManager, the stamina branch calls GetPopup(0, 0, 1, false, true) first. Only afterwards, when the LackStamina popup is still there, does it call ExitButton on that popup's btn_No. The hint branch follows the same order with GetPopup(0, 1, 0, false, true) and the HintADPopup. ExitButton pops the top entry of the popup stack. Because the reward popup was just pushed, it is the top entry, so the wrong entry probably gets removed. The stamina or hint popup disappears from the screen, but the stack no longer points at the reward popup, and Back then misses it.

The smallest fix is to reorder each branch. Close the source popup first, then open the reward popup. That way the stack ends with the reward popup on top. I'd rather not make ExitButton look up and remove a specific entry, because other callers probably depend on its pop-the-top behaviour. The bStamina, bSolution and bViewStaminaAD flags and the CheckReawrdAD call stay where they are.

The stamina close only runs under its scene and popup-present guards. In other cases the reward popup simply opens as before. The tests should pin down three things:
- after the hint video, Escape deactivates GetPopup(Clone);
- a new case, in a level with stamina drained and Restart_Fresh hitting LackStamina's AD button, grants 1 stamina;
- that same case removes LackStamina(Clone) and lets Escape close the reward popup.